When a form's prefix plus the two-digit year is shorter than seven characters, the generated print number does not advance. It repeats the previous number with the prefix added again. Numbers for these shorter prefixes should carry on from the last counter, the way seven-character prefixes already do.

Once there is a previous number in dt, the code builds model.form_id plus the last two digits of the current year. It only takes the counter path when that string is exactly 7 characters long. That path treats the last 8 characters of the previous number as the counter and increments it, so ...00000041 becomes 00000042. The comment at that spot says a shorter prefix skips both branches. print_no is then left as the whole previous number, and the prefix gets put in front of it again. This is the duplicated number.

The smallest fix is to widen the condition from "== 7" to "<= 7". Shorter prefixes then go through the same counter path. The counter is always the last 8 characters, so it does not depend on how long the prefix is. The exactly-7 case takes the same path as before. Longer prefixes keep whatever the other branch does, which I am not changing. Because the condition is no longer a gap, the comment describing the bug goes. A test should give a short form_id and an existing previous number, and check that the new number is the prefix followed by the counter plus one, with no repeated prefix.